The test comments in the rendering manager test classes start with "Issue N:" labels, such as "Issue 7" and "Issue 13". Without context, readers can't tell what those numbers mean, and they don't help explain the tests. The comments should simply describe what each test or class checks, with no reference numbers.

In ClipJobTests, the class-level comment begins with "Issue 7:" and the comment above ProgressStalledBeforeAnyStreamEventReportsTheError begins with "Issue 13:". DeviceJobTests has the same pattern: "Issue 6:" on the class and "Issue 13:" on GraphManagerReleasesRenderersAfterItsCleanup. A reader can't trace these numbers anywhere, so they only add noise. What matters is the description that follows each prefix. Swapping in links or fuller cross-references would still point at something outside the code, so I'll just strip the prefix and capitalize the first word of what remains.

The descriptions stay word for word, including the detail about more than 50 polls and the note that the graph manager is reached by reflection. I'll make the same edit in both test files so they stay consistent. I should also check the other test classes in this folder for similar prefixes. This is comment-only, so no code or test behavior changes. Building and running the suite once is enough to confirm that.